The table classes under FentaTro.Doctor.Model.Model_1000000.Tables, such as TRA29, TRA30, TRA31 and TRA37, write every model type with a leading "Model." qualifier: base classes, each column and each index. The code already sits inside the Model namespace, so the prefix is redundant noise that makes these long column lists harder to scan and easy to copy inconsistently into new tables. I want these definitions to refer to the model types by their plain names, consistently across the table files, with no change to the expected schemas the checking tool compares against live databases.

Each table class in this namespace derives from Model.ModelTable and fills its Columns and Indexes collections with Model.ModelColumn and Model.ModelIndex instances. In TRA37 that means the base class, eleven column lines and four index constructors (IX_0, IX_1, IX_2 and PK_TRA37) all carry the prefix. The qualifier resolves because the enclosing namespace FentaTro.Doctor contains the namespace Model. But the file is already declared inside FentaTro.Doctor.Model.Model_1000000.Tables, and C# name lookup walks outward through enclosing namespaces. So ModelTable, ModelColumn and ModelIndex, which probably live directly in FentaTro.Doctor.Model, are reachable by their simple names.

The prefix adds nothing except width on lines that are already long and repetitive. It also carries a small fragility. Lookup of "Model" starts in the innermost namespace, so any later type or namespace named Model inside Model_1000000 or Tables would capture the qualifier and break or redirect every reference. The simple names avoid that particular trap.

Before I drop the prefix, I need to confirm that nothing closer in scope shadows the simple names. If a type called ModelTable, ModelColumn or ModelIndex existed in Tables or Model_1000000, the unqualified name would bind to it instead. That might compile but mean something different, or it might fail outright. I also want to check the using directives at the top of these files for an alias or import that could make a simple name ambiguous. If either turns up, the qualifier is doing real work and has to stay in that file. A project-wide using or a global using alias is another possible route, but it is heavier than needed when the enclosing namespace already provides the names.

The edit is purely about how names are written. The column names, SystemTypeId values, MaxLength byte counts, nullability flags, and index flags and key order all stay as they are. So do the explanatory comments, for example the one noting that SALDO_PRO's 13-byte decimal storage means precision 20 to 28, and the one explaining that IX_0 includes the nullable ID_COMANDA. Touching any value would change what the doctor reports against a live database, so I keep this strictly mechanical and resist tidying anything else on the same lines.

This has to happen across all the table files under Model_1000000.Tables, not just TRA37. TRA29, TRA30 and TRA31 follow the same pattern, and leaving some files qualified would recreate the inconsistency I am removing. The safest approach is to apply the same substitution to every table class in the namespace and then search for any remaining "Model.ModelTable", "Model.ModelColumn" and "Model.ModelIndex" occurrences. Anything outside this namespace, such as code in other model versions or in the checking logic, still needs a look. The outward lookup argument only holds where the declaring namespace is nested under FentaTro.Doctor.Model.

For verification, the build succeeding is the main signal: an unresolved or ambiguous name would fail compilation. Beyond that, a test should pin down that the model is unchanged. For TRA37, that means the table name, the column count and each column's type id, length and nullability, and the four indexes with their uniqueness and primary-key flags and key column order. Running the schema comparison against a known database before and after should give identical findings.